A player-controlled attacker tank never gets through its shot delay, so tapping to fire does nothing. Once the player's tank is destroyed, it still reacts to the fire control. Tapping should fire once the delay has passed, and a destroyed tank should ignore input.

Update turns the tower and counts down cooldownTimer, but nothing ever advances shotTimer. Firing probably checks shotTimer against shotDelay, so the delay never elapses. I'll add ds.dTime to shotTimer in Update, but only while it is below shotDelay. That keeps the timer from growing without bound while the player is not tapping. It also lets a timer set below zero count back up, rather than being overwritten. The handler that resets shotTimer after a shot needs a look, to confirm it behaves sensibly with this.

The component subscribes PlayerControls_OnPlayerShot to PlayerControls.Instance.OnPlayerShot and never unsubscribes, so a destroyed player still receives shots. I'll unsubscribe in OnDestroy. I'll guard on PlayerControls.Instance first, because at scene teardown it may already be gone. A test should check three things: a tap before the delay fires nothing, a tap after waiting fires exactly once, and calling PlayerControls.Instance.Shot() after destroying the object adds no shot.